The "delete purchase" request classes in the sale and issue protocols each carry their own copy of the same user ID, purchase ID and session ID fields, the same safe-URL flag and the same ToString dump. ResaleDeletepurchaseRequestVO is one of them, alongside its sale, issue and reissue counterparts. Fixing or extending this shared behaviour means editing every copy. Each of these requests should keep its own protocol name and response type, and behave exactly as it does today.

Right now ResaleDeletepurchaseRequestVO derives directly from RequestVO. It declares private U, PI and SI with UserID, PurchaseID and SessionID properties, returns true from IsSafeCommunicateUrl, and builds a ToString that emits the protocolName banner followed by the U, PI and SI tags. SaleDeletepurchaseRequestVO is identical apart from its response type and protocol name. The issue-side classes hold the same members, but their ToString writes SI before PI. The only parts that really differ per class are GetResponseVO and SetProtocolName.

I'll pull the repeated members into an abstract PurchaseIDRequestVO deriving from RequestVO, one in each protocol namespace. That keeps the sale and issue projects independent and lets each base keep its current tag order in ToString, so the logged output doesn't shift. Each concrete class then inherits from that base and keeps only its two overrides, and the System.Text using goes away. Callers go on using the same public property names, so they probably need no change, though other request classes carrying the same triple may be worth checking. A test should check for each of the four classes that the properties round-trip, that IsSafeCommunicateUrl stays true, and that ToString gives the same text as before, including the protocol name banner and the tag order.